The helper that builds test orçamento rows writes the wrong values into some columns. The orcdet list price columns are swapped, and the search colour comes from a separate argument instead of the line's own colour, so lines do not link to their ORCMAT. Separately, BusOrcGrid.Pesquisar cannot find an accessory by a name such as "Prateleira P100", because the name goes into the query unquoted. The helper should fill these columns the way the application expects. Searching by accessory name should work, and the tests should cover the colour link, the search and the list price carried by CopiarOrcamento.

Today CriarOrcGrid in the test helper puts `valor` into orcdet_preco_lista and `precoLista` into OrcDetPrecoLista. It also writes a separate `corPesquisa` argument into orcgridcorpesquisa and orcdetcorpesquisa. That is backwards for CopiarOrcamento, which reads the list price from OrcDetPrecoLista. The search colour is what joins a line to its ORCMAT, and it should simply be the line's colour. Callers passing "BR" as that argument only hid the problem. In the other test, a priced material should make the line drop out of DadosSemPreco and show up in DadosCorteResumo, and that depends on this link.

I'll write `cor` into both corpesquisa columns and swap the two price assignments. I'll keep the argument position as a reserved parameter that is not written, rather than removing it, so the long positional call sites stay valid. Every caller then passes "" there, including the one in this test. The assertions need to follow: orcdet_preco_lista now holds 12.5 (the `precoLista` argument), and orcdetcorpesquisa is "BR" even though the reserved argument is empty.

Pesquisar builds `where Acessorio=` by concatenating the raw name, which cannot work for a text value with spaces. It should quote the value and run it through TrataAspas. The test searches for "Prateleira P100" and expects ObteveRetorno with Codigo "P100". Pesquisar probably converts many numeric grid columns when it reads the row. The helper leaves IDCJTO and valor_unitario as empty strings, and the price and counter columns need values too, so the test first sets IDCJTO, valor_unitario, ORCGRID_PRC_ALTURA/COMPRIMENTO/LARGURA and orcgrid_counter to numbers. I still need to check exactly which columns Pesquisar parses.

For CopiarOrcamento, counting rows alone would not show whether the list price carries over. I'll set OrcDetPrecoLista to 80 on the existing row, copy, and assert that both resulting rows hold 80. That pins the column CopiarOrcamento reads. The existing id_cad check on the grid rows stays as it is.